The status icons on guestbook entries (postponed, done, cancelled) and other embedded images across the Xamarin.Forms project are loaded in a way the current Xamarin.Forms build probably rejects. These images should keep loading from this assembly's embedded resources so every page still builds and shows them.

When the status changes, this handler sets StatusIcon.Source through ImageSource.FromResource with a resource name and an explicit null second argument. The same pattern appears in the wizard phone image, the add-event button, the music background and the recurrence icon. With the Xamarin.Forms version in use, FromResource probably has an overload taking an Assembly and another taking a Type. A bare null fits both, so the call is probably ambiguous and fails to compile. If it does bind to the Assembly overload, passing null asks for the calling assembly anyway, which is the default.

I will drop the null and pass only the resource name. That picks the Assembly overload with its default, which should resolve to this assembly, the one that holds the DorveRex.XForms.Images resources. I could pass typeof(...).Assembly explicitly, as the newer pages and ImageResourceExtension do, but simply omitting the argument keeps these call sites unchanged otherwise. The default branch, which clears the icon so a reused cell shows no stale image, is unaffected. A test should check that each EventDoneStatus value yields a non-null source for its named resource and that the resource stream really loads.